Two problems show up in the expense and fuel grid XML. First, the credit card items list builds each attachment's file URL from the employee id passed into the method, not from that line's own EmpId, so a link can point to the wrong employee's folder. Second, the TotalRec element in the fuel grid XML always reads 0. Links should match each line's employee, and TotalRec should report the real number of records.

In the credit card item loop, vEmpId1 is set to 0 and never changes. When the FileName column is reached, the URL is built from cAccountId, the method's vEmpId parameter and the file name, and a comment says outright that the line's own EmpId is not used. If the list holds lines from more than one employee, or if the caller passes an id other than the owner's, the link points at the wrong folder. Inside the column loop, EmpId may come after FileName, so I can't simply capture it when that column is visited. Instead I read dr["EmpId"] once per row, before the loop, into vEmpId1 and use that for the path. This assumes EmpId is never empty for a credit card line. Convert.ToInt32 would throw on an empty value, so that is still worth checking.

In the fuel grid method, vTotalRecords starts at 0 and nothing ever changes it, so TotalRec is always written as 0. Setting it to dt.Rows.Count once the table has loaded fixes that, and the stale comment about it goes away. I still need to check whether the row filtering through drr means the count should cover only the listed rows. A test should check that TotalRec equals the number of Expense or Fuel nodes returned and that this number is above zero. For credit cards, a test should check that the FileUrl contains the line's EmpId.